On the mission start screen, the game-start button gets the wrong size. It is resized from a different button's width and height rather than its own. It should grow by its own width plus the extra text space, so the label fits and the layout is right.

When the game-start button is set up, its text, font and text position are configured, and then it is resized with SetBtnRESize. The size is taken from pBtn.GetWidth() and pBtn.GetHeight(). In this function pBtn is a shared variable that is reassigned as each button is fetched; right after this block it is reassigned to the profile button. So when the resize runs, pBtn probably points at whatever button was fetched earlier, not at m_pGameStartBtn. The start button then ends up sized from another control's width plus 170 and that control's height. That looks like a copy-paste slip.

The fix is to read the width and height from m_pGameStartBtn itself and keep the +170.0f padding. Refetching the button into pBtn would also work, but using the member directly is clearer and cannot break if the order changes. I still need to check the other buttons' resize calls in this function for the same mistake. A test should confirm the start button's final size is its own base width plus 170 and its own height.